On the premium-currency shop screen, a product-loading failure of the general error kind shows the retry dialog, but the screen then stays stuck: closing it does nothing and the product list is never fetched again. After OK, the shop should retry loading products, with only one dialog open.

Today, while the mode sits at 5201 and the product request comes back with an error the switch has no specific case for, the default branch opens the "ER_RETRY" dialog and sets m_ReturnSeq to GET_PRODUCT. It never changes m_Mode, though. Because ComManager has already finished, 5201 has nothing more to wait for, so the retry is never acted on. I set m_Mode to 9200, which is meant to wait for this retry dialog to close and then restart from GET_PRODUCT. I still need to confirm that the 9200 handler really reads m_Dialog and m_ReturnSeq that way, rather than adding a new wait state of its own.

A connecting dialog from an earlier retry may still be in m_Dialog. Overwriting it would orphan it on screen, so I close it first. I also swap the P31RestKit import for CommunicationRTD, probably because the communication types now come from there. I should check that nothing else in the file still needs P31RestKit. A test should fail the product fetch with a generic error and check three things: only one dialog is open, pressing OK refetches the list, and repeated failures don't stack dialogs.